Several event handlers in this form declare local variables that are never read or assigned in a meaningful way (D, F, res, C, I). They clutter the code and trigger compiler warnings about unused variables. Clean them up so the build is quieter and the handlers are easier to read, without changing behavior.

In the handler that sets up FMF.dir_ and FMF.DIR_MakeFilm, the code declares an int array D of size 10, an int F, and a string res initialized to "OK", next to C_reg. In the handler that stops timer1 and resets toolStripButton17's image, it declares int C and int I before checking Prj.Dir_Work. As far as I can tell, nothing in those methods reads these variables, so they only produce "assigned but never used" warnings and make a reader wonder what they are for. I still need to confirm that each name has no remaining use further down its method, because a later assignment or read would make the code stop compiling once the declaration is gone.

C_reg is kept because it is probably used later in the same handler. This is a deletion only, so runtime behavior should not change. A clean build with fewer warnings, plus a quick run of both the film-making path and the stop/play toggle, is enough to check it.